Message and structure descriptors name their category in several different ways: MessageDescriptor.Categories, MessageFramework.Categories, Host.Messages.Categories, or fully qualified paths. We want every descriptor to refer to one category set in a single plain form, so categories stay consistent and are easy to maintain.

Right now GetOnuLoadInformationDescriptor passes MessageDescriptor.Categories.OnuManagement to its base constructor. Its neighbours use MessageFramework.Categories, Host.Messages.Categories, or Ixnedex.Host.Messages.Tip.Structures.Categories. Some structure types still set their category through attributes such as Category or ValueCategory. Some OAM descriptors still use the old name and description parameter names. This reads as several parallel category definitions. Probably the plan is one Categories type that every descriptor can reach without qualification. So I write Categories.OnuManagement here and do the same everywhere else, rather than keep a nested class on MessageDescriptor.

Once the old homes are gone, any leftover qualified reference breaks the build, so each descriptor needs updating in this pass. I still need to check that the bare Categories name resolves to the intended type in the Tip namespace and is not shadowed by a nested type. A test should confirm that this descriptor still reports OnuManagement and that every descriptor's category is taken from the shared set.